Job 28 has no end-to-end test. When an external drive's volume is mounted under /Volumes, the app should notice it, learn from diskutil that the drive is external, and offer to back it up. Nothing checks that today. On Linux the diskutil lookup is also pinned to a fixed system path, so the tests cannot supply their own diskutil. I want the whole path covered by a test.

Right now FileSystem always runs diskutil from /usr/sbin/diskutil. The test fixture only puts the FileBrowser stub folder on PATH, so there is no way to answer diskutil's questions from a test. I'll have FileSystem look for diskutil in each PATH folder first and fall back to the fixed path only when none has it. The fixture can then prepend a DiskUtil stub folder the same way it already does for FileBrowser. ExternalDriveService also runs its own two-second poll of volumes when it is not on macOS, and it posts the workspace's mount and unmount notifications itself. That poll is a static timer started from the constructor, which is the wrong place for it. The drive service should only read drive details. I'll take the poll out of it so that mount notifications come from the workspace side. Where that side lives, and whether it already posts these notifications, still needs a look.

The test starts the backup workers and creates a uniquely named folder under /Volumes. It subscribes to IEventService for ShowAutoConnectWindowIntent, then bind-mounts a temp folder onto the new folder, which needs root. It waits until the offered DriveDetails.Volume matches that folder. The unmount and folder removal go in a finally block so a timeout does not leave a stray mount behind. The test then checks that the offer reports IsExternal and that VolumeLabel is the folder's name. A small helper that runs a process and returns its exit code keeps the mount and umount calls short.